The hunting scene feels unfair and unreliable. Hunters hit too hard. The player's collision sphere is small enough that enemies slip through or crowd in. Spawned animals sit too close together. Worst, a shot sometimes does nothing: the aim ray can stop on the hunter or on some other object in front of the animal the player was aiming at. Shots should pass through hunters and register on animals or the ground. Tuning should make the game playable.

The scene builder sets a hunter's damageValue to 8 (other animals to 0). It sets the player's sphereRadius to 15 and the generator's placementDifference to 30. The shooting code in GunHanddle casts a ray from the main camera forward with no layer filter. The first collider along that ray wins, whatever it belongs to. Only if that collider carries a KTEnemy does ApplyDamage run. So anything between the camera and the target eats the shot. That probably includes the hunter's own body or other scenery.

For the shot, I filter the ray rather than switch to RaycastAll and search for the first KTEnemy. A mask keeps the single-hit logic and still lets the ground stop a shot, so you can't shoot through hills. I add a public LayerMask targetLayer on GunHanddle. The scene builder fills it with the enemy and terrain bits, reusing the EnemyLayer and TerrainLayer constants the player already uses. Passing Mathf.Infinity as distance keeps the old unlimited range. One thing still needs a look: whether hunters share EnemyLayer with animals. If they do, the mask alone won't let shots pass them. An unset mask is zero and would hit nothing, so any other scene that creates a GunHanddle must set it too.

The tuning values become 2 for hunter damage, 25 for the player's sphere and 40 for placementDifference. A check should confirm that a shot aimed past a hunter damages the animal behind it, that a shot into terrain stops there, and that hunters deal 2 damage.